Wherever we read circulation settings, each value has to be cast back to its real type. That happens when a new borrower is created for a patron account, and when the SIP2 code loads a borrower by barcode with the check-digit setting. The casts clutter the code and hide type mistakes until runtime. Callers should be able to use CircParams values directly, as properly typed values, with behaviour unchanged.

When a new borrower is created from patronAccountDto, the code reads OPENDefaultBorrowerStatus, OPENDefaultBorrowerType, UserLogin and LoginLocation from talratixSettingsManager.CircParams. Every read is wrapped in an explicit (string) cast before it goes to StatusCode, TypeCode, User, StartLocationCode, LocationCode and Address1.User. The SIP2 parameter code does the same thing with CheckDigits, casting it to Talratix.Business.CheckDigits before passing it to Borrower.LoadByBarcode. The casts exist because these settings probably come back untyped today, perhaps as object or dynamic. As the CircParams accessors now return the right types, the casts add nothing, so I am dropping them at these call sites. I will not keep them around as harmless, because a leftover cast would hide any later mismatch in type.

The assigned values must not change. That holds only if each property really returns string, and CheckDigits really returns the enum. If CheckDigits stored a raw int, an implicit conversion would not compile, so I need to check how it is declared. A null setting still gives a null string, just as the cast did. Other callers that cast CircParams values probably exist and need a look too. A test should create a borrower and check that status, type, user and both location codes match the configured settings. A second test should check that SIP2 lookups by barcode still honour the configured check-digit mode.